Subjects loaded through the list query come back without their prerequisites, so a subject such as CS102 looks as if it has none even though the database says it needs CS101. Listed subjects should carry the same prerequisite data as subjects built individually, and a test should guard this.

Today Subject.Subjects builds each entry with the short five-argument constructor, passing only name, serial, lecture, lab and credit. That constructor leaves the subject without a connection, so GetPrereguisit on a listed subject is probably empty. The test already checks GetCreatedHoure for CS101 from the list, but nothing checks prerequisites there. Meanwhile, subjects built with the full constructor, like second = new Subject("Programming 2", "CS102", ...), do report HavePrerequisite() as true. I'd rather have the loader use the full constructor, passing Description, the open connection mycon and false for both flags, than fill in prerequisites after the fact in the list code. That way both paths share one loading route, and each subject loads its prerequisites and table flags on first access.

The test should read CS102 from Subject.Subjects and assert that GetPrereguisit, cast to strings, equals exactly the single entry CS101. An exact sequence comparison also catches duplicates or extra serials. One open question is whether lazy loading still works once the reader is closed, because it reuses mycon. Another is that a DBNull Description becomes an empty string through ToString, which seems acceptable.